The uninstaller's timer setup and its loop over running YouTube_Downloader processes are written more verbosely than needed, with a separate array and index variable. Tidy them into shorter, more readable forms. Uninstall behaviour must stay exactly the same.

In ModernUninstaller, the timer is created on one line and has its Interval set to 600 on the next. Later, inside the try block, the code stores Process.GetProcessesByName("YouTube_Downloader") in a procs array. It then walks that array with an index loop only to pull out each Process p. Neither the array nor the index is used for anything else. I can fold the Interval into an object initializer and turn the loop into a foreach over the returned array. Both forms compile to the same behaviour. The timer still ticks at 600 ms and is stopped first in the handler, so it runs once.

The loop body stays untouched. Each Kill is still tried separately with failures ignored, followed by the 1500 ms wait, and the foreach still visits every matching process in order. An empty result simply skips the loop, as before. Nothing outside this file needs to change. No new test is needed beyond checking that the build succeeds and that a running instance is still terminated before files are removed.